The invalid-XML-character cleaner mishandles characters beyond the basic range. A hexadecimal reference such as &#x1; or &#xE9; is not understood. A decimal reference above 0xFFFF, such as &#65536;, is treated as invalid. Literal emoji or other supplementary characters in the text are stripped as if they were garbage. All of these are legal XML, so the tool damages good documents. It should read hex references, keep every legal character up to U+10FFFF, and still drop or replace the ones that are really invalid.

Right now the numeric-reference path takes the text between "&#" and ';' and runs it through Convert.ToInt32 as decimal. A hex reference like "x1" is not valid decimal, so it is not read. The result is then cast to char, which truncates anything above 0xFFFF: &#65536; becomes 0 and is dropped as invalid. In the plain-text loop each UTF-16 unit is checked alone. An emoji is stored as a surrogate pair, and each half counts as invalid, so both are removed and counted.

I'll detect a leading 'x' and parse the rest as base 16, otherwise decimal. Only lowercase is needed, because XML's hex form is "&#x". I'll keep the value as int and widen IsInvalidChar to take int, so nothing is truncated. Its summary will state the 0x10000 to 0x10FFFF range as valid. I need to check that the body actually accepts that range and that values above 0x10FFFF still count as invalid. In the text loop, I'll first check char.IsSurrogatePair at i. For a valid pair I append both units and step past the second. A lone high or low surrogate fails that check and still falls through to the invalid branch, which is what I want.

Tests should pin down both modes. Hex references that give 0x1 must be removed and counted, or replaced with the chosen text. &#xE9; and &#65; must be kept. A literal U+1F600, &#65536; and &#x1F600; must survive. &#xD800; and &#xFFFF; must still be removed, with the reported count matching exactly.